The plan-action and broadcast-modal enums now use new member names, and this file still uses the old ones, so it falls out of step with the other call sites. A trial strip notice should request the plans screen, like the other trial strip paths. Broadcast-modal handling should keep its current behaviour under the new names.

When the strip notice's action is clicked, the code checks `_stripNotice.Trial` and calls `OnPlanAction` with `TrialSubscribe` for a trial or `Renew` otherwise. Another strip path already maps trial kinds to `PlanCtaAction.Plans` and the rest to `Renew`, where it used `Take` and `Pay` before. So the trial case here should also become `Plans`, and the two places then ask for the same thing. The non-trial branch keeps `Renew`. The broadcast-modal switch over `desk.DecideModal` uses `Fire`, `DeferredAfterOffer` and `DeferredAwaitOffer`. These become `Show`, `AfterOfferScreen` and `AwaitsOffer`. The body of each branch stays as it is: return the notice, or log once per id through `_broadcastAfterOfferLogged` and return null, or log only when `awaitsOffer` is false and return null. The default branch is also unchanged.

I only rename the members. I don't reshape this logic, because the behaviour is correct. The enum definitions probably change in their own file, and other callers still need a look so nothing keeps an old name. A test should check two things. A trial notice click should send `Plans`, and a non-trial click should send `Renew`. Each modal verdict should still give the same return value and log lines.